The warehouse forms ask for document types by names such as "EntradaBodega", "SALIDAINV", "MovimientoBodega" or "TransferenciaRecibida". The type enum does not recognise these names, so the forms cannot open in those modes. They should resolve to the existing entry, exit, sent and received types, plus an opening-stock mode.

The enum in PuntoVentas.Common.Modelos currently ends at MovInv = 16. It has only one name per type. When a warehouse form turns its mode string into a type, probably through Enum.Parse or TryParse, names like Entrada_de_Bodega or MOVIMIENTOBOD fail. I could write a lookup table in each form, or a translation helper. Adding the names as enum aliases of Entrada, Salida, EnviadoBodega and RecibidoBodega is simpler. Every caller that already parses by name works unchanged, and no stored numeric value moves. Parsing is case-sensitive, so I keep the exact upper-case spellings the forms use. Inicial takes 0 because no stored type uses it. No menu opens the form that way either, so it is only a fallback default.

Aliases have side effects. ToString on a value with several names may return any one of them. Enum.GetValues and GetNames now return the extra entries. So I still need to look at code that saves type names, shows them, or fills combo boxes from the enum. Tests should check that each alias parses to its canonical value, and that the existing numbers, including MovInv = 16, are unchanged.